The purchase forms in the PURCHASE namespace are hard to read because local variables carry throwaway names like ta, it, hi, _i, _str and tb1 through tb5. A reader has to trace each one back to its declaration to learn what it holds. Give these locals names that say what they are, with no change in behaviour, so future maintenance of the stock, product and unit loading and the related grid logic is less error-prone.

In this file, LoadStock, Product_Init and LoadUnit all follow the same shape. Each creates a generated table adapter (STOCKTableAdapter, PRODUCTTableAdapter, UNITTableAdapter) in a local called ta, sets its connection string from SqlHelper.ConnectString, sets ClearBeforeFill to true, fills the matching dataset table, and wraps all of it in the wait cursor. The name ta says nothing, and the same kind of vague naming runs through the sibling PURCHASE files: it for a PRODUCT, STOCK or currency object, hi for a GridHitInfo, _i for a visible line counter, tb1 to tb5 for price arithmetic. I want one consistent renaming pass over all of them.

Here I rename ta to adapter in all three methods. Each local is scoped to its own method, so nothing collides, and I leave the methods' logic and order alone. I considered folding the three near-identical loaders into one helper, but that is a structural change and the goal is readability with zero behaviour risk. It is also awkward because the adapter types differ. Since this is a pure rename, the one thing to verify is that the project still compiles and each loader still fills its table, for example by opening the form and checking that the stock, product and unit lookups populate. The other files' renames should be checked the same way, especially that the comments referring to the renamed variables stay in sync.